Lines and paths are missing for some non-code usages. When I ask find_references for a table, an entry in a permission set (tabledata Entry = RIMD) should come back with its line number and line text, as a key's field list already does. Query elements need the same care. location_to_prism_path on a query's data item should give that data item's path, and on a column its path under the data item. get_source_code should then open the path. Without this, agents can see that a usage exists but cannot jump to it or read it.

Right now, lineIdentifier in ReferenceClosures decides which identifier a usage's line is found by. It first takes the name used in a procedure or trigger. Failing that, it looks at the declaration the link sits in. A key declaration gives the key's name. A page control gives the control's name, but only when the link is a CodeLineLink. Everything else gets ValueNone. So a property usage, such as a permission set's tabledata entry, has no identifier and gets no line. The same goes for a usage inside a query data item or column, or inside a report column. This is why find_references on a table cannot give the permission set's lineNo and lineText. The dump's usages stream has the same gap, because it reads the same line table.

I will extend lineIdentifier in steps rather than add one more special case per declaration kind. A PropertyLink first tries the name used in the property, which for a permission set is the table name. If that is missing, it falls back to the property's own name, as with SourceTable. Any other link falls back to the name of the declaration it sits in, whatever its kind: key, page control, query data item or column, report column. That single fallback covers the new query and report cases. It also makes the page-control rule no longer depend on CodeLineLink.

A last case is a usage known only by its line, such as a page extension's addafter(AdmitNow). It has no name and no start. In the line table, a StartIndex below zero must not be added to objectStart. Instead I count forward from the object's start by the parser's line number, using a small helper, lineStartAfter, that walks newlines. If the text runs out of newlines, the helper returns -1, and the existing bounds check then drops the usage. The existing fallback stays in place: when the name does not match at objectStart plus the offset but does match at the raw StartIndex, the raw index is used. I will reword the summary comments on the line table and on lineIdentifier to match.

The dump's declarationPath needs a small fix alongside this. A usage that sits in no declaration and is not a property is currently named with local.ToString(). I will name it with its group, for example CodeLine, so the key stays stable and carries no offset that an edit above it would move. Properties keep the form "Property SourceTable".

For location_to_prism_path, a position on a query data item's name should resolve to prism:query/EntryQuery/dataitem/EntryQ. A position on a column should resolve to that path nested under the data item. Note that find_symbols keeps its flat prism:query/EntryQuery/column/QName form. The data item path must also open in get_source_code to "dataitem(EntryQ; Entry)".

The MCP test adds a permission set at the end of the test file. It should pin down four things. find_references on prism:table/Entry lists EntryAccess with line 36 and that line's full text. The data item's located path joins the round trip through get_source_code. The column's located path contains the nested form. The existing key and trigger expectations still hold. In RunnerTests, a query Greetings gets checked too: its data item should be keyed by "GreetingQ", and its column should carry line 33 and "GreetingQ/CodeCol". That second check also confirms that the column usage gets a line in the dump.